When Excel 2007+ workbooks with chart text or shapes are loaded, some DrawingML properties are read and then stored under the wrong property slot, or only partly stored. A normAutofit setting ends up treated as noAutofit. A shape's 3D settings end up filed as scene 3D and lose their preset material. Loaded charts should keep these properties exactly as they appear in the file, so that a round trip or later inspection does not change them.

Both handlers in the Excel2007 serialization code read their element correctly and then hand the wrong key to the parent. The normAutofit handler builds its object with FontScale and LnSpcReduction but calls SetProperty with ElementPropertyIds.NoAutofit. The sp3d handler builds a CT_Shape3D and sets it under ElementPropertyIds.Scene3D. A separate problem in the same handler: CT_Shape3D.Read returns prstMaterial, but the initializer never assigns it, so that value is thrown away. The cause looks like copy-and-paste from the neighbouring handlers. The parent, a CT_TextBodyProperties_DML or CT_ShapeProperties_DML, probably switches on the id, so a wrong id either drops the value or overwrites a real noAutofit or scene3d entry.

The fix is to use NormAutofit and Sp3d and to assign PrstMaterial = prstMaterial. I still need to check that both parents actually handle those ids in SetProperty. If they don't, the value would be ignored without any error. A test should load a chart whose text body has normAutofit with fontScale, and whose shape has sp3d with prstMaterial. It should then check that the parent's normAutofit and sp3d properties are filled in, that noAutofit and scene3d stay empty, and that the material survives.